Several identifiers in the projector control code are misspelled. The parameter to TX_Start is "RondomNumber", the form method that shows received data is "RxDaraSet", the method that re-arms the next read is "NextReseiveSet", and the timer list view's refresh method is "ViewControlDataLIst". These typos make the code harder to search, read and call correctly. Please correct the spellings everywhere they are declared, called or logged, with no change in behaviour.

This is a pure rename. TX_Start takes the random number the projector sends back when a password is required. It checks that it is not empty, concatenates it with ProjectorData.Password, converts that to UTF-8 and hashes it with MD5. Renaming the parameter to RandomNumber touches only the signature and its two uses in the method body. Callers that pass the value positionally are unaffected, but any call that uses a named argument would break, so I still need to search for "RondomNumber:". In the receive path, after ProjectorData.SetState and StateView, the code calls CMainForm.MainForm.RxDaraSet. That method is declared on the main form, so its declaration and this call have to be renamed to RxDataSet together. NextReseiveSet is internal. I rename its declaration, the call in the receive callback's else branch, and the string passed to CSystemLog.WriteMessage, so the log names the real method.

The timer control list form's ViewControlDataLIst is private. It is used in the Shown handler and after add, edit and delete, and every use moves to ViewControlDataList. I prefer real renames over keeping the old names as aliases, because the members are internal or private and aliases would only keep the typos alive. There is no logic change, so the main check is that the solution builds and a grep finds none of the old spellings. The log text changes, which matters only if something reads the system log looking for the old string.